When a GGQ sentence with fix quality "navigation fix, no realtime position" is written and parsed back, the parsed object probably does not report a fix through IsFixObtained. A receiver in that state does have a position, so callers that check IsFixObtained should see true. Otherwise they discard a usable fix.

The round-trip test already builds a GGQ sentence, parses it back, and checks that the UTC time, position, FixQuality.NavigationFixNoRealtimePosition, mean dilution of precision and altitude all survive. It never asks whether the parsed sentence counts as a fix. My guess is that IsFixObtained is derived from FixQuality by checking it against a fixed set of "fix" values, and this navigation quality is missing from that set. It could also be that the flag is only filled in on some parse path. I still need to read how the property is computed before I touch it.

The fix belongs where IsFixObtained is decided. Patching only the GGQ parser would leave any other sentence that carries this quality wrong. I also have to keep the no-fix and invalid qualities reporting false. The test should pin down that, after the round trip, ggqBack.IsFixObtained is true alongside the existing FixQuality assertion. That way the quality and the flag are checked together.